Test runs currently write their media database to wherever the app normally keeps its data, so running the suite can touch or pollute a real user's library and leave state behind between runs. Each test run should use its own throwaway data location instead.

The test assembly runs with parallelization disabled and has no setup that redirects where the media database lives, so tests probably resolve the same data folder the real application uses. The app appears to honour a HIGHLIGHTREEL_DATA environment variable for that location, which gives me a hook that needs no production change. The variable has to be set before any test code first reads it. A per-class constructor or fixture could run too late if something caches the path statically, so I want a module initializer. The test project's target framework probably lacks ModuleInitializerAttribute, so I declare an internal polyfill in System.Runtime.CompilerServices. The compiler recognizes it by name; it just needs a C# 9 compiler.

The folder is under Path.GetTempPath() with a fresh Guid per run, so runs never share state. I don't delete it afterwards. Whether the app creates the folder if missing still needs checking. A test should assert that the resolved database path sits under the temp directory.